Gains from a feature whose changeVariables action is nested, such as logs a worker brings back, are not reported correctly, and "+5 wood" can appear twice. Each gain should show exactly once, with the amounts of the changeVariables action that just ran.

The fireResourceAddedEvent action currently finds its amounts with feature.getActionByType(changeVariables). That lookup only reaches the feature's own list. When the changeVariables action is nested, for example in a list run as the worker returns to base, the event probably gets no action or the wrong one. A second code path that shows gains at the worker base can also fire for the same change, which gives the doubled text. Searching every nested list would mean walking action trees and choosing between several matches. Instead, I record the action itself: in ChangeVariablesAction.process, right after base.process and before the condition check, I set a static lastProcessed. The event then reads whichever action ran just before it. Because the field is set before the conditions are checked, it names the action that last ran, whether or not its conditions passed. It also assumes that a changeVariables action has run before the event fires.

Some other code has to change as well. The work queue should run returnedToBase's actions before the base bookkeeping. The worker-base display path should skip features that carry their own fireResourceAddedEvent. Tests should pin down two things. First, each log's gain event is placed at that log, in reverse order. Second, on level 6 the screen shows "+5 wood" exactly once.